In the game controller, the two private flags that make the death sound and the game-start setup run only once are named in Lithuanian ("VienKarta", "AntrasKarta"). Their names say nothing about their purpose, so anyone reading the code has to trace the logic to see what they guard. They should be renamed to describe what they track, with behaviour unchanged.

Right now VienKarta guards the death branch. The first time it runs, it stops the music on PGRmusicaplayeris and plays SoundWhenDeath once. AntrasKarta guards the GameHasStarted branch. The first time through, it starts InvokeRepeating("Speeup", 0, 3), seeks the music to StartMusicAfter and plays it. Both are one-shot latches checked each time that code runs. Their names translate roughly to "once" and "second time", which tells a reader nothing about which event each one latches. I'll rename them DeathHandled and StartHandled, so every check and assignment reads as "has this already been handled".

This is a pure rename of private fields, so I'm not reworking the latches into events or coroutines. That would change timing, and it isn't what's being asked. Because the fields are private, no other class can reference them. They aren't public or marked [SerializeField], so Unity probably serializes none of their values and no scene or prefab data should be lost. I still need to replace every occurrence inside this class, including any resets I haven't looked at. A quick play-through should confirm the death sound still plays once and the speed-up still starts once.